When the XIO mapping screen lists a function that has no title, such as the asynchronous correlation input shown because of a conflict, the row fails instead of appearing. Every function with bits, including untitled ones, should get a labelled row, falling back to its name.

The form loops over the XIO users and builds one row per user with nonzero flags, skipping others unless InitiallyShowOthers is set. Each row's Label takes its text from xio.GetTitle(user).ToTranslatedString(). For at least some users, probably AsynchronousCorrelationInput when AsyncCorrelationMode is ExtendedIO, GetTitle returns null, so the call throws and the screen never builds. Conflicting rows matter most because they are drawn red to tell the operator what to resolve. I'll use a null-conditional call with a fallback to user.ToString(). That way the row still shows, its conflict colour still applies, and existing titles keep their translation. I'm not inventing titles for every enum value, and the mask and bit-selector setup stays as it is.

A test should use AI_SYSTEM_PC with InitiallyShowOthers set and mark RemoteProgramSelect and AsynchronousCorrelationInput as conflict users. It should collect the red label texts and expect the translated remote-select title joined with the raw enum name. It must also restore the configuration it changed.